Command bar button icons built from image files come out wrong in two ways. When an image's background is see-through (for example a PNG whose corners have zero alpha), that background is drawn as a solid colour on the button instead of being transparent. When the icon comes from an .exe, the button shows the generic executable icon rather than the program's own icon. The bitmaps and images made while preparing each icon are also never released. Icons should look as they do in the source file, and placing buttons should not leak drawing resources.

PrepareImage copies the source into a 16×16 24bpp bitmap. It forces each pixel's alpha to 255 and compares the result with the colour from GuessTransparentColor. That guessed colour keeps whatever alpha it had. When the corners are translucent, an opaque pixel never equals a translucent guess, so the background is copied as its bare RGB instead of becoming transparentColor. I will force alpha to 255 on the guess as well, so both sides compare alike. While I am here: a genuine pixel that already equals transparentColor is copied straight through today, so it turns transparent by accident. The else-branch check for that case cannot be reached, because it needs the pixel to equal both the guess and a different colour. I will send such pixels into the else path as well, which probably adjusts them so real content stays visible. That branch's exact handling still needs a look.

The file-icon lookup passes 0x10 along with the small-icon and icon flags. I take 0x10 to be the flag that makes the shell answer from attributes and extension alone, without opening the file. That explains the generic .exe icon. The comment claims the opposite. I will drop 0x10 and fix the comment rather than add special handling for executables.

For cleanup, srcBitmap, the loaded image and the prepared 16×16 bitmap are never disposed. I will dispose each once it is no longer needed. For ic16, that means after CreatePictureDisp. Before doing so I need to confirm that the OLE picture keeps its own copy rather than referencing the bitmap. A test should draw an 8×8 bitmap cleared to fully transparent blue with a red square in it. It should then assert that the red stays red, that a corner becomes the transparent colour, and that the padding at (15,15) is transparent too.